When a file export attribute of the BVBS type is copied, the copy does not behave like the Plan and Mecoon types. Copied product code entries also end up tied to the source object, not to the new copy. Both should be fixed so that duplicated BVBS exports and their product codes belong to the new copy.

The copy routine switches on the export type. Plan and Mecoon fall into a case that only breaks, because they carry no extra settings. NC copies its specific fields such as NCNewCalculation. BVBS has no case of its own. I want it grouped with Plan and Mecoon, since it probably has no type-specific fields to carry over. I should still check what the default branch does, because that is probably why BVBS fails to copy cleanly now.

The second problem is in the loop over originSet. Each new CAttribFileExportProductCodes is built with tableEx.ObjectID. That links the cloned product code rows back to the original object rather than to dataExport, the new copy. Switching to dataExport.ObjectID fixes the ownership. A test should copy a BVBS export that has product codes. It should then check that the copy succeeds, that every copied product code references the new object's ID, and that the source keeps its own entries unchanged.